The OS version string shows the .NET runtime's revision number where the operating system's revision should be. The "Windows 7 / Win2008Server R2" label is decided by that runtime value too. So the label depends on which runtime is installed, not on the machine's Windows build. The version info should report the real OS revision, and Windows 7 should be recognised from the OS build.

Right now the method takes Build, Major and Minor from the OperatingSystem version and casts them to short. Revision, though, comes from System.Environment.Version.Revision, which is the CLR's revision, also cast to short. Under major 6, minor 1, the check `Revision >= 7600` uses that runtime number, so the Windows 7 label tracks the installed framework and not the OS. I'll read Revision from the same Version object, v.Revision, and store it as int. That way no short cast can truncate it. The Windows 7 check will test Build >= 7600, because 7600 is a build number. Keeping the check on Revision and only changing where Revision comes from would still compare the wrong field.

The same copy-pasted logic exists in many GetInformationOsVersion variants across the project. Each one needs the same edit to the variable type and the source, and to the comparison wherever it tests the revision, including any intermediate short temporaries that hold the revision. A test should check two things on a 6.1 build 7600 OS: the third component of the string equals the OS revision, and the Windows 7 label appears no matter what the runtime version is.